In the method that builds a part from an element ID, the two local variables that hold the specification headings table and the units table are named as if each held a single row (`headings_table_row`, `units_table_row`). They actually hold whole tables, and every use calls `.Rows.Find(...)` on them. The names mislead anyone reading the lookup logic. Rename them so each name says it is a table. Nothing else about the method should change: the lookup order, the fallbacks and the way a part is filled in stay the same.

The method resolves an element ID in three branches. It checks the user database first, then `DbContext.Context.elements`, and otherwise falls back to a placeholder part. Near the top it takes `DbContext.Context.specification_headings` and `DbContext.Context.units` into locals called `headings_table_row` and `units_table_row`. Each branch then calls `.Rows.Find(...)` on these locals. It finds a heading by `id_default_heading`, or by 0 in the fallback. It finds a unit by the row's "unit" field, or by "шт." in the fallback. The results go into `LocalizedDataRowRepository.GetLocalizedText` or `.Field<int>("order")`.

The trouble is only the names. Calling something `headings_table_row` and then calling `.Rows.Find` on it reads as if a row had a Rows collection. That makes the code harder to follow next to values that really are rows, such as the `row` variable the user and catalogue branches read their fields from. The comments in the user and catalogue branches already describe these as tables ("must exist in specification_headings", "must exist in the units table"). So `headings_table` and `units_table` match both the comments and the types.

I'm keeping this a pure rename. One option is to cache the found heading row once per branch, since the code calls `Rows.Find(id_default_heading)` twice in a row. Another is to add null checks where the comments warn that a missing key makes the order lookup throw. Both change behaviour or at least the shape of the code, and they deserve their own change. Mixing them in would make this rename harder to review. Because of that, the existing edge cases stay exactly as they are. A heading ID missing from specification_headings still makes the `.Field<int>("order")` call on a null row throw. A unit key missing from units still passes a null row to `GetLocalizedText`. The fallback branch still depends on heading 0 and unit "шт." being present.

Both locals are declared inside this method and are only used here, so every use needs updating. That means the two declarations, both heading lookups in the user branch and in the catalogue branch, the unit lookup in the catalogue branch, and the unit lookup and both heading lookups in the fallback branch. Nothing outside the method refers to these names, so no other file is affected. The compiler will catch any use I miss.

Tests don't need new behaviour to pin down, because the result should match what the method returns now. If there is coverage, it should check one thing per branch. A user-database ID still yields `IsUserPart` and its heading name and order. A catalogue ID yields the localized unit, supplier and heading. An unknown ID yields `IDnotFound`, the heading for ID 0 and the "шт." unit.